When a fixture's initialize method throws, or a test or fixture cleanup method throws, the runner should treat it as a crash and keep going instead of losing the run. A throwing fixture initialize should report the fixture as crashed and run none of its tests. A throwing test cleanup should mark that test as crashed even though its body passed. A throwing fixture cleanup should report a fixture crash and still dispose the fixture. The run must always finish and tell the monitor it is complete.

The existing tests in this class cover a fixture whose crash stops its tests: 940 ends up as FixtureCrash and 941 never runs. Nothing pins down what happens when the fixture's own lifecycle methods throw, meaning FixtureInitialize, TestCleanUp and FixtureCleanUp. Those calls probably sit outside the try that wraps the test body, so an exception there could escape the fixture loop. That would skip Dispose on an IDisposable fixture and end the run with no RunComplete. The runner code still needs a look to confirm exactly where each call is guarded.

I want each failure reported at the level where it happens, not a single catch-all around the whole fixture. A throwing initialize means no test can trust its state, so the fixture gets FixtureCrash and its tests are never told at all. A throwing test cleanup belongs to the test that just ran, so that test gets TestCrash even though its body passed. A throwing fixture cleanup is a FixtureCrash, and Dispose must still run afterwards. Dispose cannot be made conditional on cleanup succeeding.

The test gathers the "Throw" module and then checks six things. 950 "Broken initialize [Throw]" is reported as FixtureCrash, and nothing with id 951 is ever told. 956 is reported as TestCrash and 955 as FixtureCrash. A static Disposed flag, reset first, becomes true. The last phase told is RunComplete. Putting both broken fixtures in one module also shows that the first crash does not stop the second fixture from running.